The full-screen window helper declares its own native point and rectangle structs named Point and Rect. Inside that class they hide the WPF types of the same names, which makes the code easy to misread and risky to extend. Give the native structs distinct names without changing how the window behaves.

Inside FullScreenMode, the nested sequential structs Point (X, Y as ints) and Rect (Left, Top and more) take priority over System.Windows.Point and Rect by name. So any use of Point or Rect in the class silently means the interop struct, not the WPF one. MinMaxInfo and MonitorInfo are built from them. I'm renaming them NativePoint and NativeRect rather than fully qualifying every WPF use, because the native ones are the odd case. That fixes the ambiguity where it starts, and later WPF code in the class reads as expected.

The field order, field types and LayoutKind.Sequential stay as they are, so the marshalled layout of MinMaxInfo and MonitorInfo does not change. Any P/Invoke signatures or helper code in the class that still names Point or Rect still needs a look so it points at the new types. A test should confirm that maximizing still uses the monitor's work area and the min/max track sizes as before.